Several WinForms user controls in the tools UI declare a label field whose name is misspelled as "labelSeletedFeature", and the main form has a menu item misspelled as "basicRandomCombinaitionToolStripMenuItem". These typos appear in the designer code, in the field declarations, and in the runtime Name strings given to the controls. They make the code harder to search, and they are likely to be copied into new code. The identifiers should be spelled correctly everywhere they occur. The on-screen text, layout and behavior of every control must stay exactly as they are now.

In this control's designer file, the label that heads the option panel is declared as a private Label field named labelSeletedFeature. InitializeComponent creates it, adds it to panelOptionSetting.Controls, and sets its properties: AutoSize, a bold 9.75pt Microsoft Sans Serif font, a purple ForeColor, Location (3, 19), Size (61, 16), TabIndex 1, Text "Options", and Name "labelSeletedFeature". The misspelling turns up in four places: the constructor call, the Controls.Add call, the block of property assignments with its designer comment, and the field declaration. The Name string carries the same typo.

The fix is to rename the field to labelSelectedFeature in all four places, change the designer comment to match, and set the Name property to "labelSelectedFeature". The Name should match the field because that is the designer's convention, and it would also look odd to fix the field and leave the typo in the string. Everything else stays as it is: font, color, location, size, tab index and text. The rendered UI should therefore look the same. I will rename the field everywhere rather than add an alias or leave the Name string alone. A half rename would keep the typo and confuse the designer the next time it regenerates the file.

The same label, with the same typo, appears in at least two other option-setting controls in this namespace. One of them also has a global option group box and uses the older ForeColor form with byte casts. The other has a weighted flow layout panel. Both need the identical rename so the controls stay consistent. The main form's menu item basicRandomCombinaitionToolStripMenuItem has a similar spelling error and should become basicRandomCombinationToolStripMenuItem. That covers its creation, its place in generationTypeToolStripMenuItem.DropDownItems, its property block and its field. Any code-behind in the non-designer partial classes that touches these fields also has to follow, or the build breaks. I still need to search the whole project for both old spellings to catch those references.

The one behavioral edge case is the Name string. If anything looks up a control by name, for example through Controls.Find or Controls["labelSeletedFeature"] or a menu-item lookup, changing the string would silently break that lookup instead of failing the build. The search should include string literals as well as identifiers. Text values such as "Options" must not change.

For testing, a successful build proves every use of a renamed field was updated. A small UI-level test could create each affected control and confirm two things: panelOptionSetting contains a child named "labelSelectedFeature" whose Text is "Options", and nothing named with the old spelling remains. For the main form, the generation type menu should still hold its three sub-items in the same order. A quick visual check that the labels and menu look unchanged would finish it.